The generated entity comparers treat every pair of records as equal and give every record the same hash, whichever column is chosen. Sorting, matching and hashed lookups by a chosen column are therefore useless. Comparison and hashing should follow the chosen column's value.

For this comparer, Compare and GetHashCode already hand off to ColumnComparison with WhichComparison. The header and the inline comment in GetHashCode describe the old behaviour: every record hashes to the same value and Compare calls any two records equal. Once the shared ColumnComparison helpers compare and hash the chosen column's actual value, these comments become false. So I am correcting the documentation here rather than the method bodies. The header should say that GetHashCode and Compare go by the chosen column, and the inline comment should describe the hash of that column's value.

Equals in this class still checks only id, after the reference and null shortcuts. That now needs a look: when the chosen column is not id, two records equal by id may hash differently. The sibling comparers need the same comment fixes. A test should pin down that records with equal column values hash alike, that differing values order correctly, and that a null value sorts first.